Dissolving a reuse block or reuse sheet symbol is not recorded reliably. When the schematic has no dissolved reuse block infos yet, nothing is recorded for the first dissolve. When unrelated infos exist, a dissolve is recorded even if another entry with a different id already covers the same block item revision. The intended rule is to record a dissolve unless the schematic already holds an entry with a different id and the same revision guid (case-insensitive). This should apply both to schematic blocks and to sheet symbols that stop being reuse symbols, so dissolve tracking stays accurate.

In `ModelBuilder`, two loops pick up updated objects that stop being reuse objects. One handles `SchematicBlock` changes. The other handles `SheetSymbol` changes where the original was `IsReuse` and the new one is not. For each object with a non-empty `BlockItemRevisionGuid`, the code adds an entry to `reuseBlocksDissolves`, creating it first if it is null. It does this only if a negated `All` over `schematic.DissolvedReuseBlockInfos` holds, and the predicate is "different id and same revision guid, ignoring case." The comment above it states the intent: record a dissolve unless such an entry exists. A negated `All` does not express that. It is true as soon as any single entry fails the predicate. On an empty collection `All` is true, so the negation is false.

So with no prior infos, nothing is recorded, which is the most common first-dissolve case. With one unrelated info present, a dissolve is recorded even when a matching entry also exists. The intent is "no matching entry exists," and that is exactly `!Any` with the same predicate. I keep the predicate, the `EqualsIgnoreCase` comparison and the empty-guid guard as they are, and only swap the quantifier. I also correct the comment so it says "negated Any." I considered keeping `All` and inverting the predicate instead. That is logically the same but harder to read next to the comment, so `Any` is clearer.

The same mistake appears in the `ReuseSheetSymbol` branch, so both places need the fix together. Tests should cover four cases. With an empty `DissolvedReuseBlockInfos`, a dissolve is recorded. With an entry that has a different id and the same guid in a different letter case, nothing is recorded. With an entry that has the same id and the same guid, the dissolve is recorded. With only unrelated guids, the dissolve is recorded. Each case should run for both a schematic block and a reuse sheet symbol.